The event detail page code has a few small naming problems that make it harder to read and search. The two toolbar actions for subscribing to the calendar and copying an event into the calendar use methods spelled "Calender" rather than "Calendar". A local flag in the link-navigation handler carries an unclear "Ft" suffix. The resource path for the red map pin is written as an interpolated string although it contains nothing to interpolate. The page should behave exactly as it does today, with the names spelled correctly and the unneeded bits gone.

In the WebView navigation handler, a local called useExternalAppFt starts as true when the URL begins with "http" or "mailto". Because it is a prefix test, "https" matches too. The flag is then narrowed by Launcher.CanOpenAsync. If it is still true, navigation is cancelled and Launcher.OpenAsync runs. The "Ft" suffix is unclear and adds nothing, so I rename the local to useExternalApp. I keep the logic as it is, with the same two-step assignment and the same cancel-then-open order. I prefer that to folding it into a single expression, because the comment above it explains the two steps and folding them would change more than a naming cleanup should.

For the toolbar, the method group references CompleteCalender and CopyToCalender become CompleteCalendar and CopyToCalendar, and I rename both method definitions to match. The toolbar labels and icons stay the same, and so does ToolbarItems.Clear() before adding the items. These are private methods used as delegates in the ToolbarItem constructor. Any other call sites, for example in the XAML or in a partial-class counterpart, still need a look, since a leftover reference would break the build rather than fail quietly.

In the map loading code, MapHelper.LoadBitmap gets a "$"-prefixed literal with no placeholders. Dropping the "$" gives the same string, so the embedded resource name "Elbenor.Resources.Images.pinred.png" is unchanged and loading is unaffected. The handling of the "Marker" layer stays untouched.

Since nothing changes at runtime, the main check is that the project compiles and the renamed handlers still run. A manual or UI test should tap both toolbar items and confirm the action sheet and the ics file opening still work. It should tap an http link and a mailto link to confirm they go to the external app, and it should check that the red pin still appears on the map. Other files are probably adjusted alongside this one for the same spelling fix, which is worth a quick search for "Calender" across the project.